The full-feed filter for associated SLOs decides which rows count as active by using a test-status enum on the AssociatedSlo type. It should use the same shared status-type enum that the rest of the feeders now use. Otherwise this feeder drifts from the common definition of "active".

Today the full feed keeps an associated SLO when its StatusTypeId equals (int)AssociatedSlo.TestStatuses.ACTIVE, or when its ChangeDate is at or after minInactiveChangeDate. Elsewhere in the feeders, status and type comparisons are moving to the enums in MivoRia.Hawk.Common.Interfaces.DataObjects: AvailableStatusType, AvailableObjectType and AvailableWaterfallDataRequestType. The old StatusType.Id.Enabled, StatusTypes and Bll2 entity enums are being dropped. This filter is one more spot still tied to a local enum, so I point it at AvailableStatusType.Active with the same int cast.

I qualify the name fully rather than adding a using, because the file may already have an AvailableStatusType or similar name in scope. That is probably also why the sibling feeders qualify it. The main risk is the value: the numeric value of AvailableStatusType.Active should be checked against TestStatuses.ACTIVE, or active rows would quietly drop out of full feeds. The inactive-age window and the delta path stay as they are. A test should check that active rows always pass, and that inactive rows pass only when changed on or after minInactiveChangeDate.